Two things are broken in compositions. A composition loaded from a MIDI file cannot be used like a built one: playing, stopping and adding bars to its gameplay tracks fail. Separately, a built composition switched to 3/4 still lays out its bars and its end as if it were in 4/4. Both kinds of composition should behave correctly, and tests should guard them.

The file-loading constructor of MidiComposition only creates the load sequence and sets `m_timeSig` to the default. It never initialises `m_gameplayTracks` or `m_gameplayBars`, and it never calls `Setup()`. Anything that touches the gameplay tracks, such as `AddBar`, therefore has nothing to work with. I'll have that constructor create both lists and call `Setup()`, as I expect the built path does. I also need to check the ChannelPrefix search. Its comment says a prefix limits only meta events, but the condition drops every event on another channel while a prefix is active. Non-meta events need to pass through, which probably affects how channels are read from a real file. The SetTimeSignature path inserts the time-signature meta event but never stores it in `m_timeSig`. Tick maths that reads that field keeps using the default, so bars are spaced 1920 ticks apart instead of 1440. Storing the signature there is simpler than re-parsing the inserted event.

The tests should pin this behaviour down. For a file composition, Play sets Playing and Stop clears it. A note added with `AddBar` on track 0 should come back from `GetNotes` with the right note number and bar offset. For a 3/4 build with a bar at index 1, the test checks that `MeasureLength` and `Length` are both 5760 and that the track's first event sits at tick 1440. The track index needs care: the test reads `GetTrack(track + 1)`, presumably because the tempo track sits at index 0.